In the JSZ game, the replay-audio button becomes clickable again as soon as the current clip finishes playing, even if the player has already started picking an answer. Replay should stay locked once a pick is underway, so the button's state stays consistent with the game flow.

DelayPlayCur plays whatever clip the audio source holds and disables doublePlayer.btn_AudioAgain. It waits for clip_Cur.length and then unconditionally sets the button back to interactable. That wait runs as a coroutine, so the player can begin a pick while it is still pending. When the timer runs out, the coroutine re-enables replay even though answering has started. It overrides whatever state the pick logic wanted.

The simplest fix is to stop forcing true at the end of the wait. I will set interactable from isStartAnswer instead, so the flag already tracking the answer phase decides the outcome. I still need to check that isStartAnswer is true in the intended idle state, after OnPlayGame or a wrong pick. Otherwise replay would never come back. Stopping the coroutine when a pick begins would also work, but it means keeping a coroutine handle and covering every entry point. Reading the flag at the end keeps the change local.

A test should check two cases. A pick starting during playback leaves the button disabled afterwards. An uninterrupted playback re-enables it.